The user collections page in the MECM tools has needless noise. Several calls spell out full namespaces for types that its imports already cover, such as the keyboard check, the message box, the `Environment` newline and the image cast in the info popup. A `TextBox` alias and a `BELBELIO.RootObjects` import appear to serve no purpose. This makes the code harder to read and out of step with the other MECM tool pages, which are being tidied the same way. I want the file to read cleanly with short type names and only the imports it uses, and to behave exactly as it does now.

This page already imports `System.Windows.Input` and, judging by the unqualified `MessageBoxButton`, `MouseButtonEventArgs` and `Environment` used elsewhere in the file, probably also `System`, `System.Windows` and `System.Windows.Controls`. Even so, it writes some names in full: `System.Windows.Input.Keyboard.IsKeyDown(System.Windows.Input.Key.LeftShift)` in the create-on-shift path, `System.Windows.MessageBox` and `System.Windows.MessageBoxResult` in the delete confirmation, `System.Environment.NewLine` in the tooltip builder and the user query builder, and `System.Windows.Controls.Image` in `Info_MouseUp`. The same file uses the short forms elsewhere, so the mix is inconsistent rather than needed.

My plan is to drop the redundant qualifiers and the two imports that appear unused. One is the `TextBox = System.Windows.Controls.TextBox` alias. The other is `using BELBELIO.RootObjects`; `BELBELIO.RootObjects.Forms` stays because it probably supplies `Message_Window`. The other MECM pages are getting the same treatment, such as `Page`, `RoutedEventArgs` and `MECM_Tools_Class` losing their prefixes. Keeping this file in step is the point. I am not touching logic, comments or strings.

The real risk is name ambiguity. An alias like the `TextBox` one usually exists because `System.Windows.Forms` is also imported, and then bare `TextBox`, `MessageBox` and possibly `Image` would become ambiguous. The file still writes `System.Windows.Forms.Application.DoEvents()` in full, which suggests that namespace is not imported. I still need to check the full using list, including any `System.Drawing` import that would clash on `Image`. I also need to confirm nothing else in the file resolves through `BELBELIO.RootObjects` before I remove it. If either check fails, I keep a qualifier or alias for that one spot rather than adding a new one.

Nothing else should need to change for this file. The XAML and the code-behind names are unaffected. The `using static` on `MECM_Tools_Class` stays, so `loga`, `EscapeWql` and `ListDeployments` still resolve.

The compiler is the main check: the project must build with no new ambiguity errors or unused-import warnings that matter. After that, a manual pass should confirm the behaviour is the same. Holding left Shift on a failed search still creates the collection. The delete prompt still returns early on No and proceeds on Yes. The info icon still opens the message window with each property on its own line, followed by the deployments for the tagged collection. The bulk add still builds its quoted, newline-separated user list.